The horse mount/dismount telemetry listener names its two sims `sim` and `sim2`. This makes it hard to tell the event's actor from its target when reading the timing logic. The names should say which role each sim plays, and behaviour should stay exactly as it is.

OnSimMountDismountHorse casts e.Actor and e.TargetObject to Sim. If either cast yields null, it returns ListenerAction.Keep. It does the same when neither sim is the active sim. With the names `sim` and `sim2`, a reader has to go back to the casts to know which is the actor and which is the target. That is easy to get wrong in the timing code further down the method, which probably treats the two sides differently. I will rename them to `actor` and `target` to match the Event properties they come from. I considered adding comments instead, but the names would still be meaningless at each later use. Renaming fixes every use at once.

This is a rename only. The null check and the active-sim check keep their logic unchanged. Every later reference to `sim` and `sim2` in the method still needs a look so that each one is renamed consistently and none is swapped. Existing telemetry tests, if there are any, should pass unchanged. They should still show Keep when either sim is null or when neither is active.